The dungeon map is only half working. Its quest line is not built from the quest's real goal, it does not show supplies properly, and it does not limit what the player sees and can click to the start and the places next to it. Reached rooms are not clearly treated as done. The side quest "hunt" should be an exploration quest: explore two of the village's five places. The map should show the goal's progress, such as "探索地点 0/2", and the supply count. The existing flow tests need to keep passing against this behaviour.

The existing flow tests in GameFlowTests drive a dungeon through a few shared steps. LeaveTownForQuest accepts a quest from the town board and returns the Ui_Dungeon. EnterNextNode presses the first "newGame:kill" node whose id is not the current _stayNode, then waits for the marker to walk there. Several tests then assert on `dungeon.gameObject.activeSelf`: false while a room runs, true again afterwards. They assume the map object survives the battle and is only hidden.

The new map behaviour breaks those assumptions. The map now shows only the start and its neighbours, and a reached node takes no more clicks. Once a room is entered, the stay node moves to that room. The old start is still reached, but it is no longer the stay node. "Not the stay node" could then pick the old start, which does nothing when pressed. What the helper really means is "a room node not reached yet", so I filter on `!_reached`. Because the lookup uses GetComponentsInChildren without including inactive objects, it only finds shown nodes, and an unreached shown node is always a neighbour. That choice stays valid across repeated calls.

The map is now dropped while a room runs and drawn anew when the player comes back, the same way Continue draws a saved map. A held reference to the Ui_Dungeon therefore goes stale. In the room test I assert that no Ui_Dungeon exists during the battle. In the two-rooms test I look the map up again with FindObjectOfType after the first kill, assert it is not null, and pass that fresh instance into the second EnterNextNode. At the end I assert the map is gone when QuestClear opens. Keeping the map alive but hidden was the other option the old tests suggest. Rebuilding it from the save means one drawing path for both a new map and a resumed one, which is why I prefer it.

The goblinCave map now holds six nodes instead of five, so the counts become 6 save nodes and 7 node components, the extra one being the hidden proto. I still need to confirm in the map generation that the sixth node is intended and not a duplicate.

Two tests used "hunt" because its goal was "kill any one monster". Now that hunt's goal is exploring places, those tests would check the wrong goal. I move them to "mainRoad", which I expect carries the plain kill goal. That needs checking in the quest data before I rely on it. If mainRoad's goal differs, AKillGoal would fail for the wrong reason.

The new DungeonMapTests class reuses NewProcess and LeaveTownForQuest, so both become internal instead of private. NewProcess matters here because it also clears the throttled-click records, and each map test needs a clean process. The new tests should pin down several things:
- The quest line reads "探索地点 0/2" right after accepting hunt.
- The supply text matches GetPackCount("supply").
- Exactly one node is reached, and it is the stay node.
- The shown nodes are exactly the start plus its _adjNodes.
- Only neighbours take raycasts and show their names.
- A won room counts toward the quest, reveals its neighbours and stops taking clicks.
- The treasure, collect and camp screens open from a node linked beside the start.